Export3DView declares exportContext and element_set at the top as null or uninitialized, then assigns them further down. This makes the method harder to read. Each variable should be declared where it is first assigned, with export behaviour unchanged.

In Export3DView, element_set is declared on one line and filled by GetElementSet(m_document, state_dict) on the next. exportContext is set to null at the top, and nothing uses it until after the light try/catch, where it is built from m_document, m_scene, element_set, m_pGroups, state_dict and m_progress. Splitting declaration from assignment adds noise and hides where each value comes from. I'll merge each declaration with its assignment. light_export_context stays as a null-initialized variable declared up front, because it is assigned inside the try and read after the catch, so it has to be declared outside that scope.

This is purely a tidy-up. GetElementSet still runs first, and the ExportContext constructor still runs after the light block. The exportContext != null check is already redundant, since a constructor result is never null. I leave it as is to keep the change small. I don't expect any test to change, and existing export tests should pass untouched.